Signing out or switching to another tenant while jobs are running leaves those jobs running against whatever session and database come next, and new jobs can still be started in the middle of the switch. Before a sign-out or tenant switch goes ahead, the job engine needs to stop accepting work, bring every active job to rest in a state it can be resumed from later in its own tenant, and say whether that finished in time. Afterwards it must accept work again. Callers also need a way to wait until a given job's run has ended.

At the moment JobService has only one way to refuse work: the volatile `_shuttingDown` flag. EnqueueWork, CreateJobAsync, CreateUmbrellaJob and ResumeJobAsync check it and throw an InvalidOperationException. That flag is meant for process shutdown and is never reset. A sign-out or tenant switch is a temporary condition. The service keeps running, but the tenant database and the auth session underneath the jobs are about to be swapped out. The auth service and PostLoginInitializer are gaining prepared and activated tenant sessions, so the orchestration around them needs a job-side hook that drains the engine first and reopens it afterwards.

I'll add a second volatile flag, `_quiesced`, alongside `_shuttingDown`. It gets the same guard at the same entry points, with its own message, so a caller can tell a switch apart from shutdown. I'm choosing a separate flag over reusing `_shuttingDown` because shutdown is permanent and other paths may depend on it staying set. A matching ResumeTenantSession clears only the quiesce flag.

For QuiesceTenantSessionAsync I'll take a snapshot of `_activeJobs.Keys` and pause each job through PauseJobByUserAsync. Drive jobs then commit as Paused and can be resumed later in their own tenant. Umbrellas can't pause, so they end up cancelled. A failure on one job is logged and the loop moves on, so one bad job can't block the sign-out. After that I poll `_activeJobs.IsEmpty` every 250 ms until the timeout passes, in the same way ShutdownAsync waits, and return whether the set is empty. The caller decides what a timeout means. I'm not cancelling jobs outright, because that would throw away work the user could otherwise resume.

Edge cases. The flag is set before the snapshot, so nothing new should be admitted once the loop begins. A job that was admitted just before could still slip past the snapshot, but the wait loop would still catch it as active. A job that finishes between the snapshot and the pause call will make PauseJobByUserAsync throw or do nothing, and the catch covers that. If quiesce returns false, the flag stays set. The orchestrator has to call ResumeTenantSession in every outcome, or the engine will stay refusing work.

I'm also adding WaitForTerminalStatusAsync, which polls GetJobRecord and returns once the status is Completed, Failed, Cancelled or Paused. Paused counts here because from the caller's point of view the run has ended. A missing record throws KeyNotFoundException, and the token cancels the delay. Separately, QueueJobs gets a `params` collection parameter so tests can pass jobs inline. Probably IJobService needs the new members added, and the sign-out and switch flow in the auth and session code needs to call quiesce, then activate, then resume. That still needs a look.

Tests should check four things. While quiesced, each guarded entry point throws and admits nothing. After ResumeTenantSession it accepts work again. A running drive job ends Paused, is resumable, and quiesce returns true. A job that won't stop in time makes quiesce return false once the timeout passes. For WaitForTerminalStatusAsync, tests should cover returning on each terminal status, throwing for an unknown id, and honouring cancellation.